The strength/weakness chart's first column, which holds the attacking types, has an empty header, so it looks like a missing or broken column. Give it a visible "|" marker so the header row reads clearly and lines up with the 17 type columns.

Right now SetupListView gets a header string that starts with a comma, so the first header, the one over the attacking-type column, is an empty string. Eighteen widths of 50 match that column plus the 17 types. A blank header in that spot looks like a gap or a bug, and it is probably also harder to click or resize when nothing marks it. I'm giving it a "|" so it reads as a deliberate row/column divider without adding a word that would crowd a 50-wide column.

I'm keeping the header count, order and widths as they are. That way SetupColumnAlign and the column order LoadListViewData relies on still match. Because the header list is split on commas, the pipe does not add a column. I'll update the comment above the call so it describes the "|" header. A check should confirm the list still has 18 columns and that the first header text is "|".